In the Sheet toy scene, the blow input is probably not working as it should: blowing into the microphone or pressing a blow button should raise the drums, turn the blow feedback red and play the bell sample, and in headless runs it apparently does not. The blow trigger needs to come up fully wired, with its controller and its audio in place, so the scene can be driven reliably from scripted test runs such as the new toy tests.

Right now the Sheet builder makes both instrument triggers first, through Trigger<InputBlow>("Blow", -4f) and Trigger<InputShaker>("Shake", 3f). After that it adds an AudioSource to blowPlay.transform.parent.gameObject, and only then creates the BlowController, handing it actionPlayInstrument in its init callback. So the InputBlow component exists before any BlowController does, and before the object it sits on has an AudioSource. My guess is that InputBlow, or the play action under it, looks for the controller or the audio source when it is created. If so, it finds neither in this order, and the blow path stays dead even though the scene looks right. I still need to check that in InputBlow.

My fix is to build the BlowController first, with only its buttons and buttonsTouched lists, then create the blow trigger and assign it to blow.actionPlayInstrument afterwards. The shake trigger then comes after that. I am also moving the AudioSource into Trigger itself: every trigger that is not an InputShaker gets one on its own object. That object is the same one the old parent lookup reached, since the play object is created as a child of go. This way the builder no longer has to reach into the hierarchy, and a later non-shaker trigger gets the source automatically. One thing to confirm is that BlowController does not need actionPlayInstrument during its own creation, because it now gets it only after being added. The test should drive mic input and the blow buttons in the Sheet scene. It should then check that AudioFX_Drums goes back to full volume, that BlowFeedback turns red, that AudioFX_Bell plays, and that the BlowButton colours update.